The history table's custom DataTables filter is supposed to show only rows whose status column reads Completed, Aborted or Failed. Right now it matches nothing: finished jobs disappear from the filtered view. The status cell should be compared as plain text, with markup and surrounding whitespace removed.

Today the filter pushed onto $.fn.dataTableExt.afnFiltering calls aData[1].replace($.trim(/<.*?>/g, ''), ''). The order is inverted. $.trim is handed the regex itself, so it probably turns it into a string, and replace then searches for that literal text rather than stripping tags. The cell HTML comes back almost unchanged, and comparing it to "Completed", "Aborted" or "Failed" never succeeds. The fix is to strip tags first with aData[1].replace(/<.*?>/g, '') and then trim the result with $.trim, in all three comparisons. That order also drops the whitespace or newlines that markup usually leaves around the label.

This string is written by the Razor template writer, so only that literal changes. The surrounding structure, including the return true inside the if, stays the same. A test should render a row whose status cell wraps "Completed" in a span with padding whitespace and check that the row passes the filter. It should also check that a row reading something like "Running" does not pass.